The armory lets a player browse weapon systems but does nothing more. Picking a system should show how many of its weapons are unlocked out of the total, and each locked weapon's credit price. Buying one should spend credits, unlock it permanently, and make the next arsenal offer it first.

The host wiring builds the armory's Systems node with a WeaponSystemSelector. It is configured with the "_entries" list, the "_selected" ArmorySystem reference, and a pooled SelectorItem<WeaponSystem> entry whose label is the child TMP_Text. That selector only sets which system is current. Nothing in this wiring ties the pick to the unlock count or to buying, so the armory cannot support a purchase flow. I am swapping in WeaponSystemUIController on the same node and keeping the same Set and Pooled chain. That way the entries, the selected reference and the pooled items stay as they are, and only the behaviour behind the pick changes. I still need to confirm that the controller declares "_entries", "_selected" and "_pooler" with matching types, because Set fails only when it runs.

A test should follow the armory flow from the front end with enough credits. Picking Systems 1 should show "Unlocked: 5" of 6 and "Enemy Chaser" at 150 credits. Picking that weapon should raise the count to 6, leave 50 credits, and report Enemy Chaser as unlocked. After Back and a new run, Enemy Chaser should head the arsenal reward list. Two edge cases need a look: buying without enough credits, and picking a weapon that is already unlocked.